Several steps of the planning CSV wizard each read the wizard's assay ticks in their own way, by casting the parent's data object to a dictionary. Every step should share one reading of the ticked assays, so the steps and the CSV output always agree on which assays are checked.

This abstract mapping step defines a protected CheckedAssayNames. It casts Parent.GetDataObject() to a Dictionary<string, bool> and returns the ticked keys, or an empty sequence when there is no parent or no dictionary. The assay-selection step does the same cast in its own private Assays property. WriteCSVFile repeats it a third time, walking every tick and looking up only the ticked ones. The three copies can drift apart. I am moving both the raw dictionary and the ticked-name list into the common step base class as WizardAssays and CheckedAssayNames. This class then probably inherits CheckedAssayNames from the base, so its own copy goes; I still need to confirm that it actually derives from that base.

The selection step keeps the dictionary itself, because it writes ticks back into it. That is why the base class exposes WizardAssays as well as the filtered names. WriteCSVFile can iterate CheckedAssayNames directly, and its null check reduces to valvariaCase. The edge cases are a null Parent and a data object that is not a dictionary; both should give no assays. A test should pin three things: CheckedAssayNames lists only the ticked names, in the wizard's order; it is empty in those edge cases; and the CSV contains the same assays as before.